Some entity code holds short-lived locals that are used only once. One example is the App cast that is done only to read MandantName, and another is the total-hours value used only to fill Dauer. Fold these away so the constructor and the duration calculation read more directly, without changing what they produce.

Right now the constructor casts Xamarin.Forms.Application.Current to App, stores it in a local named a, and then reads a.MandantName into Mandant. The duration code computes dauer as end minus start, copies dauer.TotalHours into totalhours, and sets Dauer to totalhours plus an empty string. Neither local is used anywhere else, so both only add noise. I'll inline them. Mandant comes straight from the cast expression, and Dauer from dauer.TotalHours + "". The matching helper code for the Maschinen and Mitarbeiter actions gets the same cleanup in the same pass.

Behaviour has to stay exactly as it is. If Current is not an App, the cast still yields null and reading MandantName still throws, as the comment warns. A negative span when Ende is before Beginn still gives a negative value. The string conversion still follows the current culture, so it may use "," or ".". It is a pure refactor. A test should check that "08:00" to "10:30" still gives 2.5 hours under the culture in use, and that the negative case is unchanged.